The share-holder queries don't work against the real data. The Tipo column of AccionesClientes probably stores a one-letter code for the holder and the co-holder, but the code compares it to the full words (TITULAR, COTITULAR). So holder lookups return nothing, every row is labelled as co-holder, and adding or removing a share never changes the holder client's AccionesAdquiridas and SaldoAcciones. Holder type values and labels need to match what is actually stored, so share ownership and client share counts are correct again. "Responsable de pago" is not a type the table uses.

Today every query in AccionesClientes builds its Tipo filter from AccionCliente.TipoCliente.TITULAR.ToString, which produces the literal 'TITULAR'. There are four such places. The select's CASE labels a row "Titular" only when Tipo equals that word and falls to "Cotitular" otherwise. The holder filter uses WHERE AC.Tipo = 'TITULAR'. The two Clientes updates subtract 1 from or add 1 to AccionesAdquiridas and SaldoAcciones when an EXISTS subquery finds a holder row with that Tipo. If the column holds single-letter codes, none of these conditions ever matches. Holder lookups come back empty, every row is labelled co-holder, and the counters silently stay put, because an UPDATE that matches no rows gives no error.

The root cause is that the enum member names themselves are the stored values. Every caller, including entity code and probably the screens, writes Tipo through TipoCliente.X.ToString. So the cleanest fix is to make the member names equal the codes: T for the holder and A for the co-holder. I could instead keep the long names and add a mapping function from enum to code. That would leave two representations, and any call site that still uses plain ToString would quietly write the wrong value. Renaming keeps a single source, and every stale reference becomes a compile error, which I want. RESPONSABLE_DE_PAGO goes away. getTipoResponsabilidad then only knows the two codes and returns "NO DECLARADO" for anything else. In this file I only need to switch the five TITULAR references to T and, in the CASE's else branch, to A.

On edge cases, the CASE still treats any Tipo other than the holder code as co-holder. So a stray legacy row with a long word, or an unexpected letter, would read as "Cotitular" rather than failing. That matches the comment above it, and I leave the behaviour as it is. Rows stored with the old long words, if any exist, would stop being seen as holders, so the data probably needs a look. The increment and decrement still depend on a holder row existing for that IdAccion. A share with only a co-holder won't move anyone's counters.

Every other reference to TITULAR, COTITULAR or RESPONSABLE_DE_PAGO on AccionCliente.TipoCliente still needs a look. The build will point them out. CamaCliente and EmbarcacionCliente have their own TipoCliente enums, which are separate from this one. A test should save a client holding a share typed with the holder code, then read it back. It should check that the share appears under the holder lookup and that NombreTipo reads "Titular". After inserting and deleting, it should check that AccionesAdquiridas and SaldoAcciones move by one.